The lobby's scene-wiring check currently covers only the core lobby types, such as the controller, menu, game and room lists, and sound library. None of the panels that the lobby's menus, lists and events open are included. Miswired or missing serialized references on those panels can therefore slip through unnoticed. The check should also cover every panel the lobby reaches, the ones tracked as jobs B2–B26.

The lobby entry in this partial Program class passes an array of types to be checked, together with a dictionary of expected counts. The only count currently set is "SoundLibrary_Lobby.clips", tied to Count<LOBBY_Sound>(). The type list stops at LobbyController, LobbyMenu, Graphic_LobbyUserInfo, Panel_GameList, Panel_RoomList, Global_HoldemRoom and SoundLibrary_Lobby. The lobby also opens a large set of further panels: tournament info and registration, reentry and multi-table recovery, friend rooms and invites, the shop and its gem, card and emoticon lists, IAP, bank book, points, missions, attendance, coupons, inbox, notice banners and ticker, ranking, profile, avatar and nick editing, history, event buttons and the video background. Because these are not listed, they are never verified.

The simplest fix is to append those types to the same array, grouped under a comment that points to jobs B2–B26. That keeps one lobby entry rather than adding a separate pass for each panel. I add no new count entries, since none of these panels has an enum-sized collection like the sound clips. Each type named here probably has to exist and be attached in the lobby scene or its prefabs, so that still needs a look. Any other file's types referenced this way must compile. A test should confirm that the lobby check now reports on each added panel type and that the sound-clip count check still passes.